Two installer actions misbehave on ordinary input. When DeleteFilesorDirectoryAction is given a DirectoryPath that ends in a path separator, the folder and its contents are left on disk, even though the same folder given without the separator is deleted. When a previous installation left feature keys that mix an allowed key with one that is not allowed, PresetDistributorSettings still keeps the feature keys. It should drop all of them and fall back to the distributor's plain installation key. Both cases should work correctly and be covered by the general action tests.

The delete action checks that a folder can be moved before it starts the recursive delete. It does this with a rename round trip, moving DirectoryPath to DirectoryPath + "test" and back. With a trailing separator, that target becomes a child of the folder itself, so the move throws. The check then returns false, as it does for a missing or locked folder, and the delete never runs. I trim both the primary and the alternate separator from the path inside the check, and keep the original DirectoryPath everywhere else. The other option is to normalise the property where it is read, but that would change what the rest of the action sees. The check is the only place that appends text to the path. A test should create a folder that holds a file, pass the path with Path.DirectorySeparatorChar appended, "Files=" and UILevel=2 so no message box appears, and assert both Success and that the folder is gone.

In the preparation code, argumentAllowed is set inside the loop over the split feature keys, but it is never reset for each key. Once an earlier key matches, a later key that is not allowed leaves the flag as it was, and the whole feature-key string gets appended to the installation key. I reset the flag at the start of each key, so it has to hold for every entry. The comment about separators turning into spaces with a trailing space also no longer describes the result accurately, so I shorten it.

In this test file I extend the distributor test. Using Elroto as the manufacturer, NHS as the previous distributor and "AD-NOAH-Action;Bogus;" as the previous feature keys, PresetDistributorSettings should succeed and INSTALLATIONKEY should be exactly "NH514LSU", with no feature keys appended. I also want the neighbouring Chinook tests to confirm that a single allowed key is still kept.